One-time training tasks misbehave in the task list. After a one-time task is used, the effect that gets applied can belong to the row below it rather than the task the player picked, and the list focus can end up past the last entry. Also, the room-addition (増築) task never charges its own listed cost, such as experience, when the room is actually placed. The chosen task's effect should be the one applied, the list should stay consistent after removal, and room placement should pay the task's costs.

When a task is confirmed, `ProProblem` records `problemTransPoint_` from the term script and moves on. Later, `DecideProblem` fetches the task again by indexing `problemList_[winFocus_[0]]` at `problemFocus_[winFocus_[0]]`. For a one-time task (`infinity_` of 1), the entry can be removed, and focus can move, before that lookup runs. The index then points at whatever row now occupies that slot, so the neighbour's move script runs. Separately, the clamp sets the focus to `lengthList_` when the focus overruns, which is one past the last valid index.

My plan is to save the chosen `ProblemData` in a new field, `problemTransData_`, at the moment it is confirmed, next to `problemTransPoint_`. `DecideProblem` will read that saved entry instead of looking up the list again. This is simpler than trying to keep the focus index correct across removal. I will also clamp the focus to `lengthList_-1`.

In the room-placement branch (`winExeNum_==3`, `addRoomFlag_==0`), the task is consumed but its term script is never charged. I will walk the term script there and subtract each cost: type 1 from money, type 2 from `stateList[8]`, type 3 from physical points times 10, and type 4 from `stateList[13]`. These cases probably match the charging done on the normal path, which I still need to check so that nothing is charged twice.

The one-time task's side effect can raise a stage that is already at the top of `ComicData.LvUpTable`. Drawing its gauge then may index past the table. That needs a look wherever the gauge is drawn, probably in another file.

The tests should pin down four things. The skill state matches only the chosen task's effect. The one-time task's count drops to 0. `createNum` increases while `Lv` stays at the maximum. For the room-addition task, `stateList[13]` goes from 3 to 2 once the room is placed.